When a device name longer than 16 characters is written into the network settings, the output is not handled correctly. Any name should produce a valid entry: names over 16 characters should be cut to their first 16 characters, and shorter names should be kept unchanged.

Right now du.DeviceName goes straight into PutString along with a width of 16 and the flag true, targeting ssd.NetworkSetting.DeviceName. The IP address, netmask and gateway take the same path with the same width. How PutString handles input longer than its width still needs a look. Whatever it does, a long device name is either rejected or laid out in a way we don't want. The fix is to cut the name before it reaches PutString. If the string is longer than 16 characters, I keep Substring(0, 16). Otherwise I pass it through as it is.

I'm not touching PutString itself. The address fields share it, and truncating an IP address or netmask would quietly produce a wrong value. The device name is the only field where clipping makes sense. Note that the limit counts characters, not encoded bytes, so a name with multibyte characters could still be too long once encoded. That also needs a look. Tests should cover a name of exactly 16 characters, one of 17, and a short one.